In HolidayRewardNum, the local holding the feedback-activity reward list is named `trs`, which says nothing about what it holds. Related activity panels have similarly opaque or misleading local names. These locals should get names that describe their contents, with no change in behaviour.

HolidayRewardNum loads the reward list from the CALC_FEEDBACK_ACTIVITY_REWARD formula into a local called `trs`. It walks the list while the VIP level is above zero and counts rewards that count as finished and whose holiday bonus has not been claimed. A reward counts as finished when it is the first entry, when the player's VIP level reaches that entry's "vip" value, or when the VIP level exceeds the previous entry's value. The name `trs` gives the reader nothing to go on. I rename it to `rewards` and leave the loop bounds, the three-part condition and the GetHolidayFBBonus check exactly as they are.

The same unclear-name problem shows up in a few nearby classes. In HolidayFeedback.GetHolidayFinished, `trs` holds the same kind of reward data. DailyCheckReward uses `grs`. HumanInvadeItem uses `gnoStepData`, and it stores a monster level in a variable called `iconId`. CreditReward has a flag called `empty` that is actually set to true when an item is found. I rename all of these together. Because this is a rename only, no new test is strictly needed. Existing checks on badge counts and the reward-finished logic should still give the same results.